When a meeting invite is written into an Outlook item's body, the meeting URLs stay plain text and nothing marks where the invite starts, where the organizer part begins, or where it ends. Later updates therefore cannot reliably find the invite to change it, and attendees cannot click the join URL. Bodies written by earlier versions also still carry the old invite bookmarks, which can confuse anything that looks them up. The invite section should be marked with the current bookmarks, every meeting URL in it should be a working link, and the outdated bookmarks should be cleared.

The inspector extensions in this file already work through the item's Word editor and follow one pattern: do the work inside a try, and on failure log or return a neutral value rather than throw into Outlook. Nothing here yet touches the invite in the body after it is written. So the text arrives unmarked, and the URLs are plain characters.

I need two operations. The first removes the bookmarks that older versions placed: email_body_bkmrk_start, _user, _moderator_start and _end, without the "_new" suffix. Deleting while enumerating docx.Bookmarks would change the collection under the loop, so I filter by exact name into a list first and delete from that. Matching exact names keeps the new "_new" bookmarks and any bookmarks the user made.

The second finds the invite in docx.Range().Text. I can't count on a single layout. When the body holds a single invite, the participant and organizer headers are the same delimiter, so I search for Outlook.GetHeader(false, true) and take its next occurrence as the organizer start. Only if that delimiter is missing do I fall back to the separate headers from GetHeader(false, false) and GetHeader(true, false). If no start is found, I add nothing. A missing organizer header just means no moderator bookmark.

For the URLs, I call GetUrl repeatedly on the remaining text from the start header onward. I place each match with IndexOf from the current index and move past it. The loop ends when GetUrl returns an empty string. I could run a Word Find for every URL instead, but working on one string snapshot is simpler and keeps the COM calls few. The cost is that character offsets in Range.Text must match Word's range positions. That holds for plain text, but it probably needs a look when the body already has fields, such as an existing hyperlink. Because adding a hyperlink inserts a field and moves later positions, I add the links from the last URL back to the first. The first URL, the join link, also gets the user bookmark. The start, moderator and end bookmarks are collapsed ranges, with the end placed at the text length, and I add them before any links exist.

Both methods log failures through Logger.Info and release the document with Marshal.ReleaseComObject on the normal path. The file now needs System.Collections.Generic for the list of positions and Utils for GetHeader and GetUrl. The Resource entries ending in "_new" have to exist. Whoever writes the invite has to call DeletePrevBookMarkTags and then UpdateUrl after the text is in place. Where that happens in the wrappers still needs a look.

A test should cover these cases:
- A body with the single delimiter appearing twice puts the moderator bookmark at the second occurrence.
- A body with the separate headers uses those instead.
- A body with no header gains no bookmarks or links.
- With several URLs, each becomes a hyperlink with the right address, and only the first carries the user bookmark.
- The end bookmark sits at the end of the text.
- Old-named bookmarks are removed and unrelated bookmarks stay.